On screens that are not 3:2, the six save-slot buttons no longer line up with the slot artwork. The overlay stretches its grid across the full screen width, but the tap areas stay placed for a 480-wide layout. This makes taps miss or hit the wrong slot. The hit areas should follow the drawn slots at any aspect ratio.

Right now `Init` starts from `slot1stPos` and lays the slots out in 480x320 layout units. Each row steps 0.333 of 480 across, and the second row resets to 0.017 of 480 and moves down 0.325 of 320. The overlay, though, stretches its grid over the real screen width. The layout keeps 320 units of height and centres horizontally. So on wider or narrower screens the horizontal positions and widths drift away from the art. Vertical steps are fine, because height stays at 320.

My fix is to compute the screen width in layout units, w = 320 × Screen.width / Screen.height. I turn each horizontal fraction into an offset from the centre, so x becomes (fraction − 0.5) × w + 240. I map the first rect's x the same way and scale its width by w/480, then step by 0.333 × w. The second row's start uses the same centred mapping for 0.017.

I'm not simply scaling everything by the screen, because the height must stay fixed. When the screen is exactly 3:2, w equals 480 and the result is unchanged. `backBtnPos` is left alone, so it probably still needs a look. SelectCharGUI gets the same treatment.

A test should check slot rects at 3:2, 16:9 and 4:3 against the overlay's cells.